Exception categorisation across the POS platform is inconsistent. Call sites use different names for the same kind of fault, for example APPLICATIONS_EXCEPTION, ApplicationException, GenericError and EvveVo_POS, along with varied severity values. Logs are therefore hard to filter and group. The Registration view model's catch blocks should report faults under the consolidated exception categories, and the feedback failure should carry its proper error code. The goal is for logging from this screen to line up with the rest of the platform.

In this view model, three catch blocks build an InternalException through ExceptionHandler.Exception and pass InternalExceptionType.APPLICATIONS_EXCEPTION. These are the settings/connection check, the feedback submission and the command-line processing path. The shared exception types are being consolidated into a smaller set, with Application for general app failures, Common, ServerAccessProcess and so on. ExceptionType is also settling on ERROR. The old member probably goes away with that, so these sites have to move to InternalExceptionType.Application. Otherwise they won't build and will log under a stale category. Other call sites, such as the payment, sync-engine and common-client views, are moving the same way. This file follows the same pattern instead of keeping any local alias.

The feedback handler also uses ErrorCode.FEEDBACK_EXCEPTION. The matching code now appears to be ErrorCode.AS_FeedbackProcessError, so I switch to it. The settings and command-line handlers keep SETTING_EXCEPTION and MAIN_WINDOW_PROCESS_COMMAND_LINE_EXCEPTION. Behaviour stays as it is: the connection check still sets isConnected to false, and feedback still attaches the exception to operationResult. Each handler still logs through Log.Error. A test should force a failure in each path and check that the logged InternalException carries the Application type and the expected error code. For feedback, it should also check that operationResult.InternalException is populated.